The debug component that draws gizmo boxes around colliders is named `ShowBoxColliderBOunds`, with a stray capital O. The typo spreads to every reference: the scene setup, the tests, and anyone adding the component by name. Fix the class name so it reads `ShowBoxColliderBounds`.

The class `ShowBoxColliderBOunds` is a MonoBehaviour marked `[ExecuteInEditMode]`. It draws cubes or wire cubes for the transforms in `_boxesToDebug`, and `T_wired_F_whole_Cube` picks between the two. The only problem is the misspelled type name. Behaviour stays as it is. I'm renaming the class itself rather than adding an alias or a subclass under the correct name. A second type would leave two components that can be added side by side and would keep the typo alive.

Every reference has to move with the rename. The level scene setup adds the component to the camera with `B.Add<...>(cam)`. The gizmo test fetches it from "Main Camera" with `GetComponent<...>()` to flip `T_wired_F_whole_Cube`. Both need the new name, or they won't compile. Unity usually expects the file name to match a MonoBehaviour's class name, so the script file probably needs renaming too. Any serialized references or other string-based lookups should get a look. The existing test already checks what matters: four "Cube" gizmos, one matching the rail's bounds, then four "WireCube" gizmos after the toggle. It only needs the corrected type name.